The IM feature mode and the presence-state source values now have new names, and this connection service still uses the old ones, so it no longer builds. It needs to use the current names and keep the same behaviour. When IM is switched off, it must not connect or reconnect to XMPP. When a stored PEP state is restored and its source is unknown, the restore must record the app start as the source.

Three places in this service depend on the renamed values. `ConnectXmppAsync` and `XmppReconnect` both return early when `XmppLoginService.ImFeatureMode` equals the disabled value of the old `XmppLoginService.IMFeatureMode` enum. `XmppLoginService.ImFeatureMode` still exists but is now compared against `ChatHandler.ImFeatureMode.None`, so its type probably changed to that enum. The PEP restore block asks `PEPStatusHandler` for the stored source. If the source is not the "undefined" marker it passes it on; otherwise it passes `application`. In `PresenceStateSourceType`, those two members are now `Unknown` and `AppStart`.

I am only mapping old members to their new counterparts, not reworking the logic. Disabled becomes `None`, undefined becomes `Unknown`, and application becomes `AppStart`. Other callers that still use the old names will need the same update, and that still needs a search across the project. A test should check that with the mode at `None`, neither `ConnectXmppAsync` nor `XmppReconnect` attempts a connection and the connected flag stays false. It should also check that the restore passes `AppStart` when the stored source is `Unknown`, and the stored source otherwise.